The tree view control still carries explicit casts that no longer do anything. Menu-item lookups, the root-node call to AddTreeNode, the ShowView call on the current view and the DefaultMenuItem getter all cast values to types they already have. These leftovers make the code noisier, draw redundant-cast warnings and suggest the underlying fields are loosely typed when they are not. The goal is to remove the redundant conversions so the code reads as what it is. Behaviour must stay the same: the same menu item is chosen per view type, and the root node and views show as before.

In two places, the menu-item code picks a ToolStripItem from m_hstMenuItems. It uses the current view's full type name when ContainsKey finds it and the "DefaultMenuItem" entry otherwise, and wraps each indexer result in a (ToolStripItem) cast. The DefaultMenuItem getter does the same. Its setter already assigns straight into m_hstMenuItems, which fits a collection typed to ToolStripItem. If its indexer already returns ToolStripItem, these casts are pure noise. Likewise, AddTreeNode receives m_xDataRoot cast to XmlElement, and loView is cast to IXmlDataView only to call ShowView. Both casts look redundant if those variables are already declared with those types, which I expect.

My approach is to drop the casts and leave the logic alone. The ContainsKey check, the choice of the fallback key, the null check on loItem and the ToolStripDropDownItem test all stay as they are. The other option is to rewrite the lookups, for example with TryGetValue. That would change the control flow as well as the noise, so I keep this to removing conversions. Before I do it I need to confirm the declared types of m_hstMenuItems, m_xDataRoot and loView. If any of them is still Hashtable, object or XmlNode, removing the cast will not compile. In that case the declaration would have to change too, and that is a separate decision.

One edge case needs a look. If m_hstMenuItems is a generic dictionary, reading "DefaultMenuItem" before anything sets it throws, whereas a Hashtable would return null. That concerns the collection's type, not these casts, so removing them does not change it, but I should know which behaviour is in force. The build should show no new errors and fewer redundant-cast warnings. A test should pin down that the view-specific item is chosen when registered, the default item otherwise, and that the DefaultMenuItem getter returns what its setter stored.